The AI's segment-and-circle check should report an intersection only when the circle really meets the segment. A clear miss, or a tangent point past the segment's end, must come back false. A true crossing must still return both points. Without this, the AI reacts to obstacles that are not in its path.

Tools.LineCircleIntersect takes a centre, a radius and the segment's two endpoints. It returns a bool and two out points. I suspect it solves the intersection for the infinite line through the endpoints and does not check the solution against the segment's extent, or mishandles the tangent case. A line through the segment can touch a circle well beyond either endpoint, and a far-off circle should not count at all. The fix belongs inside the routine, so every caller gets the corrected answer. Patching individual AI callers would leave the others wrong. I still need to look at which callers rely on the out values when the result is false.

The test should pin three cases against fixed coordinates. A circle at (20,0) with radius 10 and a segment from (-5,0) to (50,0) returns true, with first (10,0) and second (30,0) in that order. A distant circle at (100,100) returns false. A circle at (20,10) touches the x-axis at (20,0), beyond a segment from (-5,0) to (5,0), and returns false. In that tangent case the out values should still read first (20,0) and second Vector2.Zero, so the test pins what callers see.